In the credits code, the two static fields that hold font asset paths are named as if they were textures. This misleads anyone reading CreditsItem, because the value is passed to ContentHandler.GetSpriteFont and stored in a field called font. The names should say that they are fonts, with no change in behaviour.

Inside CreditsItem, the constructor picks between two static strings, captiontexture and basictexture, depending on IsCaption. It assigns the chosen path to the font field and passes it to ContentHandler.GetSpriteFont to measure the text. The paths point into Graphics/Fonts, so the "texture" suffix is simply wrong. A reader could think a Sprite texture is loaded here, especially since the class also has an image field of type Sprite. I am renaming them captionfont and basicfont so they match the font field they feed into. The same kind of misleading-name cleanup is happening across the project, for example milliseconds in the vibration helper and volume in the sound code.

Both fields are private static, so any uses outside the constructor would be inside this class. I still need to check the rest of the class for other references. The string values stay exactly the same, so the loaded assets and the text measurement do not change. Nothing new needs testing beyond confirming it compiles and the credits render as before.